The label-position values used on form fields are being renamed. `Left`, `OverTheInput` and `Horizontal` are giving way to `Before_middle_left`, `Above` and `Before`. The "From" field in the Replace From routing modifier still uses `OzA.LabelPosition.Left`. It needs to use the matching new value so that it builds against the updated enum, and so that its label keeps showing to the left of the input like the other forms.

Today the `ReplaceFromAddress` property carries an `OzA_Form` attribute with `LabelPosition = OzA.LabelPosition.Left`. The enum's naming is being reworked across the codebase. Other forms are moving `Left` to `Before_middle_left`, `OverTheInput` to `Above` and `Horizontal` to `Before`, in places such as the crypto modifiers, login passwords and SSL certificate fields. So this attribute has to follow. If `Left` is dropped from the enum, leaving it here would break the build; if it is kept, this form would drift from the rest. Every other form that previously used `Left` now maps to `Before_middle_left`, so I'll use that here too and not pick the plain `Before`. That keeps the label's rendered placement consistent with sibling modifiers.

Nothing else in the attribute changes: label, tab page, group box, description, examples, popup and order stay as they are. Other uses of the old names in the unseen files still need a sweep. A quick check should confirm the project compiles and that the Replace From form still renders its "From" label beside the text box.